The lighting correction plugin does not compile against the current LandeZa.OpticsPro interfaces. Its CorrectionType override refers to a Lighting member the enum no longer has, and it still imports a PelveNex UI presentation namespace. The plugin needs to build and register under the category the interface now offers.

The plugin overrides CorrectionType and returns CorrectionType.Lighting. The enum in LandeZa.OpticsPro.Interfaces no longer has that member, so the build fails here. The same enum drift hits the sibling plugins too. ToneCurve, Vignetting, SelectiveTonalControl and Contrast each return a member of their own today, and all of them are moving to CorrectionType.Light. Exif moves from None to default(CorrectionType). Returning Light keeps the lighting palette consistent with the rest.

It also means several plugins now share one category. If anything downstream groups or looks up palettes by CorrectionType, it needs a look, because the distinctions are gone. The using for PelveNex.UI.UI.Presentation is probably stale or unresolvable, so I drop it. The rest of the file, such as DisplayName and GenerateViewModel, stays as it is. A test should check that the plugin builds, reports CorrectionType.Light, and still produces its LightingPaletteViewModel.